When a PDF page is loaded into an image the caller passes in, the caller's image stays blank because the rendered page never reaches it. The page should appear in the image the caller supplied, while other uses of the page-to-bitmap conversion keep working.

Right now the loading code calls PageToBitmapAsync(page) and assigns the result to _img. PageToBitmapAsync always creates a fresh BitmapImage, renders the page into an InMemoryRandomAccessStream and returns that new object. _img is probably the caller's BitmapImage passed in by value, so assigning to it only rebinds a local reference. The caller's own image is never touched, and the rendered bitmap is thrown away.

Rather than changing the outer method's signature to hand back a new image, I want PageToBitmapAsync to take an optional target BitmapImage and decode into it, falling back to a new one when the argument is null. It still returns the image, so existing callers that pass only the page keep their behaviour. The loading code then awaits the call with _img and stops reassigning it. The leftover local "bitmap" in that block is unused, and I'll leave it alone. Other callers of PageToBitmapAsync probably need nothing, but it's worth a quick check. A test should confirm that the BitmapImage a caller passes in has the page set as its source after loading, and that calling with no target still returns a populated new image.